The SwissDECO G908 coolant-management cycle class sits in a single file. Its logic needs to be spread over more than one source file, but today the compiler rejects a second declaration of the class. Other files depend on this to add behaviour cleanly.

G908_SwissDECO_CoolantManagement derives from G908_BASE_CoolantManagement. It carries a stack of MacroParameters attributes, including the optional J parameter StandardCoolantValveCleaningToolSystem1And2 at LineOrder 9. Right now it is an ordinary class, so any other file that declares the same type in Obnotec.TISIS.ISOAnalyzer.Cycles will not compile. The work that goes with this puts part of the class's members in another file. Making this declaration partial is the smallest way to allow that. It keeps the type name, base class and attributes as they are, so reflection over MacroParameters still finds the same metadata on the same type.

The other way would be a helper class or a further subclass. That would change which type the analyzer instantiates, and it would split state away from the base class. The companion file also has to say partial, use the same namespace, and either repeat the base class identically or leave it out. Attributes should stay only here, so none are duplicated. A test should check that the cycle still resolves with its parameter list, J included, and that members from the other file are reachable.